The coin doubler character (KING) has no way to be bought from the character menu. Selecting it should show the help button, which opens the coin doubler popup as other special characters' help does. A finished run must never unlock it for free.

The store test reaches the coin doubler popup only through the main screen's Menu_MainScreen.CoinDoubler. In the test scene values, KING has isCoinMultiplierCharacter set but not isSpecialCharacter. The help button is probably tied to the special flag, so selecting KING likely leaves it inactive and gives no way to the popup. I'll mark KING as special and note it in the scene summary. But GameManager.CheckSpecialCharacters looks at every locked special character at a run's end and could then unlock KING when its requirement is met. So it must also skip coin multiplier characters, which come only with a purchase. I could instead special-case coin multiplier characters in the help button code. Reusing the special flag keeps one help path, so the only new rule is in the run-end check.

The test should go through the character menu. It opens Characters, selects GHOST and then KING so the selection really changes, and asserts that the helpButton animator's "Active" bool is true. Then it clicks help and checks that buying while billing answers unpaid still grants nothing. A separate check should confirm that a run's end leaves KING locked.